In TutorialManager, the method that parses tutorial definitions is spelled with odd casing ("JSon") that matches neither the usual "Json" convention nor the rest of the codebase. Rename it consistently so the name reads correctly and is easier to search for, without changing behavior.

At present TutorialManager declares a private method ParseJSonFiles that takes the tutorial name, section and level number. It bails out with a debug log when tutorialStringList is empty. The only call site I have to handle is in the start-up path: when mTutorialList.Count is 0 and LoadLevelTutorialString(GetTutorialName()) succeeds, it calls ParseJSonFiles with Managers.LevelManager.CurrentSection and CurrentLevel. The "JSon" capitalization is simply inconsistent, which makes searching for "Json" miss it and looks like a typo.

I'm renaming the declaration to ParseJsonFiles and updating that call, leaving the signature and body untouched, so behavior is identical. The method has no access modifier, so it is private to the class. A project-wide search for the old name is still worth doing to rule out string-based invocations such as SendMessage or Invoke, which the compiler would not catch. A test needs no more than a compile check plus confirming tutorials still load for a level that has one.